When several schedule entries share the same time, manually switching one back on does not stick: another entry at that time, picked only by list order, stays on and the one just enabled gets cancelled as a "時刻重複" duplicate. Cancelling an entry can also switch a duplicate back on while another entry at that time is still on. The entry the user just enabled should be the one kept, and at most one entry per time should stay active.

The handler reacts to IsEventCancel changing on siv. When siv is cancelled, it takes the first other entry at that time whose Notify is neither "除外イベント" nor "放送内容取得不可". If that entry is marked "時刻重複", it switches it back on. It does this even when some other eligible entry at that time is still active, which leaves two active entries. When siv is re-enabled, ModifiedView2 keeps whatever eligible entry comes first in collection order and cancels the rest. So the entry the user just turned on can be the one cancelled. The same ordering probably also affects the re-entry caused by the cancel branch: when nosc is re-enabled, the kept entry should be nosc, not the first in order.

I'll make two small changes instead of reworking the flow. In the cancel branch, only re-enable nosc when no eligible entry other than siv is still active. In the re-enable branch, keep siv when it is in ModifiedView2, and fall back to FirstOrDefault otherwise, for example when siv is itself excluded. Tests should cover three things. Re-enabling a later duplicate keeps it and cancels the earlier one. Cancelling one entry while another is still active re-enables nothing. Cancelling the only active entry re-enables exactly one duplicate.